In the method of PlayerFriendService that copies a friend or search reply into a player info object, the two local arrays are called prow and pProw. One holds the player's pet team rows and the other holds the player's pet rows. The names are nearly the same and say nothing about what each holds, so it is easy to read or edit the wrong one when working on the team-building logic. Rename them to plainly descriptive names so the method reads clearly. Behaviour must not change in any way.

Right now the method reads response.playerPetTeamRows into prow and response.playerPetRows into pProw. pProw is used in two places. When the extended reply is present, it is scanned for the row whose id matches response.main_pet_id. It is also turned into PetData objects keyed by id in petDatas. prow is walked once per team index up to PlayerPetService.Instance.TotalTeamCount. Rows whose team_id equals the index plus one fill six slots of info.playerPetTeams by looking each id from GetPetIDList up in petDatas. The problem is only readability. The two names differ by one letter, and neither says "team" or "pet", so a reader has to jump back to the declarations each time.

I'll call them teamRows and petRows, which match the response fields they come from. I thought about inlining response.playerPetTeamRows and response.playerPetRows directly at each use. Keeping locals is clearer, though, and it keeps the null checks and loops the same shape as today. I'm leaving idx, petTeamIndex and petIndex alone. Those names are already clear enough, and widening the change makes it harder to check that nothing else moved.

This has to stay a strict rename. The null guards, the Length bounds, the petTeamIndex + 1 comparison, the six-slot loop, the Add that throws on duplicate ids, and the TryGetValue that leaves missing pets as null must all stay exactly as they are. The existing comments already describe those behaviours, and they stay true after the rename. Both identifiers are locals, so nothing outside this method can refer to them. A compile is enough to catch any use I miss. I still want to search the method body by eye for stray prow or pProw text, in the region-marked main-pet block too.

No new test is strictly needed, but any existing coverage should still pass unchanged. If I add one, it should pin the mapping itself. Feed a reply with pet rows and team rows, and check that each team's slots hold the right PetData by id. Check that unknown ids give null slots. Check that a null pet or team array leaves the teams array allocated but empty. That would catch a mix-up between the two arrays, which is exactly the mistake the old names invited.